The TIFF image code reads frame properties through members whose names say nothing about what they return, so the resolution getters, the width and length check, and the image-dictionary step are hard to follow and easy to misuse. I want these members to have descriptive names so the TIFF code can be read and extended, with the same behaviour as today.

Today the horizontal and vertical resolution properties return the current frame's HideServer and ViewAssistant. Before the zero-size check, the width and length are read from ListDevice and AttachStub. The image dictionary is built by EnableFunction(disposeStream). None of these names describe what they do. ListDevice and AttachStub also exist on the CMap File type with unrelated meanings, which makes searching the code misleading.

I am renaming the frame members to XResolution, YResolution, ImageWidth, ImageLength and ReadImageObject. A wrapper layer would leave two names for one thing, so a rename is the better fit. The File CMap members get matching descriptive names in the render code. Every caller has to move with the rename, including the new single-frame TIFF image class, and the compiler will catch any I miss. Behaviour should not change. A test should pin down that a zero width or length still throws, that both resolutions match the chosen frame, and that disposeStream still reaches the dictionary builder.